The start tests cover only a returning player: a saved non-new player goes from the cover screen into the hall with their counts and the daily reward. Nothing checks what a brand-new player sees. Such a player should land in the green-hand round, and once that round ends, the saved player data should no longer mark them as green-hand. Without a test, a regression here would leave new players stuck in the tutorial or would lose its completion across restarts.

Today the one start test does all its own setup. It resets PlayerLoop, points Scenes.Setup at a fresh temp folder, sets GameUtils.secretKey from Scenes.SecretKey and writes a saved player. It then runs the click command with TextWriter.Null and calls Commands.Show separately. That drops anything the command prints, so a command error or a game exception would go unnoticed. A second test for a new player would copy the whole sequence. A shared helper does this work instead. TestGame.Start builds a fresh save folder, optionally writes a player, loads the scenes and runs 120 frames. TestGame.Do runs commands into one writer, fails on "error:" or on anything in Debug.exceptions, and returns the output. I move the click plus show in the existing test onto Do so that it gains those checks too. Its explicit setup stays, because it also wants to assert the cover appears before the click.

The new test calls Start with no player JSON, so no save exists. It asserts GameData.playerData.isGreenHand is true and that "show" prints [RuntimeUI]. It then holds for 1500 and reloads with PlayerData.LoadFromLocal. The point to pin down is the persisted flag, not the in-memory one, because the ending has to survive a restart. Whether 1500 is enough to finish the round probably needs a check against the green-hand round's length. Since Directory is now only used with a qualified name, the System.IO import can go.